The Exchange dialog still takes its HTTPS certificate check from the Cryptor in EvroLor.Common. That check should now come from EvroLor.Utils.Cryptor, so that a server certificate is accepted only when the framework reports no fault in it. This matters because the setting applies to every HTTPS connection in the application.

Right now each new instance of the dialog sets the process-wide ServicePointManager.ServerCertificateValidationCallback to EvroLor.Common.Cryptor.CertificateValidationCallBack. It then creates an ExchangeService for Exchange2007_SP1 that authenticates as the logged-on Windows user. I'm giving EvroLor.Utils.Cryptor a static CertificateValidationCallBack that returns true only when sslPolicyErrors equals SslPolicyErrors.None, and I'm pointing the dialog at it. The delegate is global, so I'd rather keep it in one shared place than write an inline lambda in the dialog. Re-assigning it on every construction stays as it is.

Any other errors are rejected, including a name mismatch, chain errors, or a missing certificate, and that holds for every HTTPS call in the process. Other references to EvroLor.Common.Cryptor still need a look, and so does whether that class should keep its own callback. A test should check that the callback returns true for None and false for each error flag.